Saving pitcher slots on exit from the roster pitchers screen breaks: the loop over the session's pitcher slots fails or skips slots once the first one is saved. Separately, the starting-pitcher warning panel shows the outgoing and incoming pitchers the wrong way round. Both need fixing so roster edits save reliably and the warning reads correctly.

SavePitchersAndExit walks ApplicationSession.Instance.pitcherSlots directly with foreach. Saving a slot goes through UpdatePitcherSlot, which replaces that slot's entry in the same session list. Changing a List while enumerating it makes the enumerator throw on its next step, so the loop dies after the first save. I could rewrite this as an index loop, but that ties correctness to UpdatePitcherSlot only ever replacing in place and never inserting or removing. Walking a snapshot taken with ToArray() is simpler and holds either way. I'll leave a comment saying why the copy is needed, and check that LINQ or an equivalent ToArray is available on that collection type. Null slots are still skipped.

In the warning flow, StartingPitcherWarningPanel.Init gets container.currentEntry.Player first and entry.Player second. That is backwards for what the panel shows, so I'll swap the two while keeping the CurrentlySelectedSlot.slot argument. A test should save several slots in a row without an exception and check each one persisted. It should also check which player the warning panel names in each position.